In the limit activity 64 draw layer, the player can close the panel while a draw is still in progress, because closing is unblocked almost as soon as the draw animation starts. Closing should stay blocked until the chess piece has finished moving and landed on its target cell. Closing mid-draw can interrupt the reward flow.

Today PlayCellOverTurn sets bCanCloseWhenDraw to false and then starts the onBtnShowRepeat coroutine. That coroutine's very first statement sets the flag back to true, before its endless loop cycling the six markers. So the block lasts only until the coroutine's first step runs, and the window is effectively open for the whole marker cycling and chess movement. The natural point where the draw is really finished is the arrival branch of tryMoveChess, where currentId equals targetId. That branch already re-enables Btn_draw, Btn_drawTen and Btn_drawNeedProp, plays the reward cell effect and clears the step markers. So I'll drop the reset from onBtnShowRepeat and set bCanCloseWhenDraw to true alongside the button re-enables there. I'll also update both comments to match.

One edge case to keep in mind: if a draw path never reaches tryMoveChess arrival, for example an error or an early stop of the coroutine, closing would stay blocked. Those paths probably need a check elsewhere. A test should confirm that closing is refused from the moment PlayCellOverTurn runs until the piece reaches targetId, and is allowed right after.